In the faux scores screen, the Previous and Next paging controls don't work. Pressing them does nothing useful, and enabling "previous" acts on the first download button instead. The score list should page backward and forward with its own working Previous and Next buttons.

Today iBtnPrevID and iBtnNextID in FauxScores are never assigned, so they keep their default of 0. When the update code sees iListPosition != 0 and calls gbmDownload.Button[iBtnPrevID].Enable(), it enables whichever download button has index 0. There are no separate paging buttons at all, so the comment above that call just describes the bug. The fix is to create the two buttons on gbmDownload right after the per-row download buttons are made. I use the same "btn_style" with GameString.BTN_PREVIOUS and BTN_NEXT, placed 75 px left and right of centre and 185 px below the middle of the screen, and store the returned IDs in those two fields.

Adding them to gbmDownload, rather than to a new manager, means the existing enable and disable logic and the existing clicks now reach the right buttons without further changes. Because they are added after the row loop, their indices can't collide with the download rows. I still need to check that the Next handling and the click handlers use these IDs the way Previous does. A test should show that paging moves the list and that no download button is toggled by mistake.